Some local variables in the CLO multi-channel feature break our naming conventions. The channel-offset lookup in the reply parser is named like a type or property. Locals should read like locals so the code stays consistent and easy to scan. Behaviour must not change.

When the parser reads a multi-channel reply, it builds a dictionary that maps byte offsets to channel field names. Channel one starts at offset 1, and each later channel starts a further SCENES_PER_CHANNEL * SCENE_SIZE bytes along. The loop then steps through the data by SCENE_SIZE and switches channelName whenever the offset is a key in that map. The dictionary is a local, yet it is named ChannelFieldNames in PascalCase. That makes it look like a property or member at the two places it is read. I am renaming it to channelFieldNames. A rename is enough; there is no reason to turn it into a static field, because nothing else in this code uses the map.

The same cleanup covers the initializer. There the local maxOutputlevel has the wrong casing, and the constant DefaultTime is really the scene's max time. The constructor comment is being updated to match. Only names and redundant parentheses change, so the offsets, the loop bounds and the row contents all stay the same. The existing parsing tests should pass without any edits. A check worth keeping is that a reply covering several channels still puts each channel's rows in the right table.